The rule that turns a workspace command shortcut into a Shortcut (prefer the character with its modifiers, otherwise the key with modifiers and the extended flag) is written out separately in two places: the command registration loop and the property that returns a command's first shortcut. They can drift apart. Both should share one conversion with no change in behaviour.

In the registration loop, a shortcut whose Char is not '\0' is bound as new Shortcut(Key, (short)Char, ModifierKeys). Otherwise, if Key is not Key.None, it is bound as new Shortcut(Key, ModifierKeys, Extended). The property elsewhere that returns the first shortcut of a command repeats the same ternary on shortcuts[0]. Two copies of the rule invite inconsistency the next time one of them changes. I'll add a ToShortcut method on the shortcut type itself, since it already holds Key, Char, ModifierKeys and Extended, and have both places call it. A static helper in either caller would leave the other still reaching into the fields.

In the loop, the two branches merge into a single guard: Char != '\0' or Key != Key.None. ToShortcut then picks the form. Precedence stays the same because the character form still wins whenever Char is set. The property still returns null early when there are no shortcuts. Tests should pin down three cases: a char-only shortcut, a key-only shortcut with Extended set, and one with neither, which produces no primary binding. AlternateKey handling stays as it is.